After I uncheck a rule in the validation settings and save, the in-memory list of enabled rules does not match what the project now stores. Group rules take their enabled state from their children. Later actions in the same session, such as the summary report or the next validation, should reflect the saved settings exactly.

WriteSettings walks every registered rule. For each one with a non-null vr it calls SetEnabledToCurrentProject with whether the rule's Guid is in the enabled set. The enabled set on the manager stays as the caller handed it in. The project does not necessarily store exactly that set: a group rule's state is derived from its children. So the manager's view and the project's view can diverge until something reads the settings again.

The simplest fix is to call ReadSettings(vmgr) at the end of WriteSettings, so the manager reloads what the project actually holds. Recomputing the group state by hand in WriteSettings would duplicate logic that ReadSettings probably already has. I'll update the doc comment to match. A test should uncheck a rule, save, and then check two things in the same session without reopening: the summary report tree lists only the rules that remain enabled, and the next validate leaves the unchecked rule out.